The ledger panels name the book levels differently from one another. This panel uses Normal, General, Detail, DetailDetail and Journal. Other copies of LedgerPanel use Group/Control/Detail1/Detail2/Detail3 or DK/DM/DT/DTT/DRoz. None of these sets matches the AccTypes.BookType enum the project is moving to, so the panels cannot build against one shared definition. Readers also have to translate between vocabularies to see that they mean the same five books: root, common, detailed, double-detailed and journal. This panel should refer to the shared book types by their common names. Its filtering and journal-format behaviour must stay exactly the same.

Today this panel branches on `Type` in three places. The first is the account-range filter on `dsoAcc.AccList.DefaultView`, where each level adds its own condition. `Normal` adds `ControlID=0`. `General` adds `ControlID>0 AND DetailID1=0`. `Detail` adds `DetailID1>0 AND DetailID2=0`. `DetailDetail` adds `DetailID2>0`. The second is the big `Select Case` that builds `Filter1`, where `Journal` only appends `ID>0`. The third is the `If Type = ... Journal` check that consults `JournalFactorNumShow` to pick the standard or factor layout. Every one of these refers to a `BookType` member by a name that the shared enum does not have.

The shared `AccTypes.BookType` defines `RootLedger`, `CommonLedger`, `DetailedLedger`, `DoubleDetailedLedger` and `JounalLedger`, numbered 1 to 5. The journal member's spelling is odd, but it is the declared name, so I have to use it as written. I map the old names by what each branch does, not by their position. The `ControlID=0` branch is the root ledger. The `ControlID>0 AND DetailID1=0` branch is the common ledger, and the two `DetailID` branches are detailed and double-detailed. The branch that only adds `ID>0` is the journal. This matches how the other LedgerPanel variants map their own names onto the same members, since their filter conditions are identical level by level.

I could instead add the old names as extra members with duplicate values in the enum, so this file compiles untouched. That would bring back the very inconsistency the shared enum is meant to remove, because each panel would keep its private vocabulary. I could also make the other panels adopt this file's names. But "Normal" and "General" say little about which level they mean, while the root/common/detailed naming describes the hierarchy. So I rename the references here and leave the branch bodies alone.

The easy case to miss is the journal check in the print path. It sits far below the filter code and compares `Type` directly. If it is left on an old name, the layout choice driven by `JournalFactorNumShow` breaks. It must move to `JounalLedger` with the rest. If anything stores or passes the book type as a raw integer, the 1–5 values now matter. That probably needs a look wherever `Type` is assigned or persisted. Callers that construct the panel with a book type will also need the new names.

A test should, for each of the five book types, build the account-range `RowFilter` and `Filter1` and check they are unchanged. That covers the `ControlID`/`DetailID` conditions per level, and `ID>0` alone for the journal. It should also confirm that only the journal type enters the `JournalFactorNumShow` branch when `UseCombinedReports` is off.